In the classic calendar, editing a program's dates and marking it exclusive gives no "Overlapping Exclusive Programs" warning when its new range clashes with another program whose range runs across the new year. One example is a program running 12/20 to 01/06 while another is edited to Jan 2 to Jan 10. The warning can also be skipped when the page's schedule list has not been filled yet. The page should also not fail when no program has any schedule events. Users rely on this warning to avoid setting up conflicting exclusive programs, so it needs to fire in these cases too.

When the edit-calendar dialog's Done flow runs, it calls UpdateScheduleDates and then AlertUserIfSchedulesOverlap. The overlap query takes every other schedule that has both dates and keeps those where the compared start is before the other's end and the other's start is before the compared end. That check uses a single year. A program running 12/20 to 01/06 probably resolves its end date into the following year, so a Jan 2 to Jan 10 edit that falls in the current year never meets it. I also suspect that in this flow Schedules can be null or empty, so the query has nothing to compare against and stays silent.

For the year wrap, I'll pull the two-sided comparison into a small RangesOverlap helper. I'll run it three ways: plain, with the compared range moved forward one year, and with the other range moved forward one year. The null-conditional AddYears keeps null dates passing through. The existing filter already drops schedules without dates, so those still never match. Shifting only by whole years is simpler than reworking how the dates are built from month and day, and it covers both directions of the wrap. For the empty list, before the overlap check I'll fall back to _sessionData.ControllerSchedules. If that is empty too, I'll await GetScheduleListOrchestratorAsync. Separately, the list-building code indexes Schedules[0] after filtering to programs with events. If nothing qualifies that index fails, so I'll return early there and skip setting SelectedSchedule and the pickers.

A test should set up two programs on the classic page: an exclusive one from 12/20 to 01/06, and one from 02/01 to 02/10. It should edit the second to Jan 2 to Jan 10, tick the exclusivity box, press Done, and assert that the "Overlapping Exclusive Programs" alert appears.